The desktop client scatters the same fixed values through its code as bare literals. The saved-variables file name is typed in two places, the item lookup table file pattern in one, the minimum supported saved-data version in one, and the upload batch size of 100 in several loops. The message buffer and the console log each hard-code a cap of 100. Any change means hunting down every copy, and a missed copy would make the file watcher and the parser disagree, or give the upload loops uneven batch sizes. Each value should be defined once and used everywhere, and behaviour must not change.

Today the watcher setup filters on the literal "TamrielTradeCentre.lua", and ParseAndUpload builds its path from the same string typed again. The cleanup after a price table update deletes files matching "ItemLookUpTable_*.lua" in the addon directory. The account loop skips any account whose ActualVersion is below 7. The auto-record uploads, the unregistered item link uploads, the trade deletes and the trade posts all split their work into batches with the number 100, written out in the ceiling division, in Skip and in Take. The message queue drops its oldest entry once its count goes above 100.

None of this is wrong at the moment. The trouble is that the values exist in pieces. The watcher filter and the parse path have to name the same file, or the client reacts to one file and reads another, and nothing ties the two strings together. The batch loops are worse: each loop uses 100 three times, so a partial edit could compute the batch count with one size and slice with another, which skips or repeats entries. There is already a Constants class holding SavedVariableDirectory, AddonDirectory and PriceTablePath, and it already has MessageListMaxCount, which the console log's comment says is the same figure as its literal 100.

I'll add SavedVariableFileName, ItemLookUpTablePattern, MinSupportedSavedVarVersion and PostBatchSize to Constants and point every use at them, and switch the message buffer cap to MessageListMaxCount. One alternative is a private field per class, or a local variable per method for the batch size. That would still leave the watcher and the parser with separate copies, and Constants is plainly where the project keeps this kind of value already, so I'll follow it. I could also fold the batching into a helper. That is a larger refactor than "name the values", though, so the loops stay as they are.

Watch the arithmetic. The ceilings currently divide by 100f. Once the divisor is an int constant, an int divided by an int in C# truncates, and Math.Ceiling would then get an int argument, which the compiler rejects as ambiguous between its double and decimal overloads. So I'll divide by (float)Constants.PostBatchSize to keep the floating-point division. A count of zero still gives zero batches. Not every number here is a batch size. The check that parsed.Count is below apiModels.Count() / 5 is a ratio, and the "en" culture test is unrelated, so both stay as they are. The existing comments about keeping the newest 100 entries and 250 entries making batches of 100, 100 and 50 stay true only if PostBatchSize and MessageListMaxCount remain 100.

The console log should cap on MessageListMaxCount too, replacing its literal, and its comment should lose the remark about the literal. I still need to search the rest of the project for other copies of the file name, the pattern or the version threshold.

For tests, I want to pin down that 250 items produce exactly three calls of 100, 100 and 50 with nothing lost or repeated, and that an empty list produces no calls. An account at version 6 should be skipped and one at version 7 processed. The watcher filter and the path ParseAndUpload reads should resolve to the same file name. After more than the cap's worth of messages, both the buffer and the console log should hold exactly the newest ones.